When an element that allows portion marks is inserted, the portion-mark text is already in the content, but it is not recorded the way the markup builder records the marks it writes. Its fields are then not treated as belonging to that element. They should be.

Right now, after the bookmark and style details for the inserted element are set up, the code goes straight to buildElement between the two bookmarks. The markup builder records each portion mark it writes, by name, so its fields can be tied back to an element. The element's own pre and post portion marks, though, are already present in the content. Nothing records them, so later processing cannot link their fields to this element. My fix is to build a PortionmarkDetails carrying the element's keyCode before buildElement runs, and only when idi.AllowPortionmark is set. I fill in the defaults through IAManager.SetDefaultPreTextValues and SetDefaultPostTextValues. Each default is applied only when the matching PreStyleName or PostStyleName on insertedData is non-empty. I then add the details to the inserted data's portion-mark collection.

I prefer recording the marks here over asking the builder to re-detect marks it did not write. That keeps the single naming scheme the builder already uses. The collection on the inserted data probably has to be added, and its consumer needs to read it, in other files. A test should insert a portion-markable element with only a pre style and check that one entry is recorded, with the pre defaults and no post defaults. It should also check that nothing is recorded when portion marks are not allowed.